The Y-direction component of the flood (uniform flow) load on stress points sits in a member named only `as`. It is the partner of `uFlowX`, but nothing about the name says so. It is easy to misread next to `uWaveX`, `uWaveY` and `uFlowX`, and it needs bracket escaping everywhere it is used. The member should carry a clear name that matches its X counterpart across the debris/flood load code and everywhere else that reads, sizes or copies it. Behaviour must stay the same.

In the flood section of the debris load module, each stress point up to `SplitIndex` has its X flow load reset into `uFlowX` and its Y flow load reset into `[as]`, both from the same stored constant. Then, for points whose Z lies between `Elevation_TopPile` and `Elevation_waterSurface`, the code adds the wall pressure plus debris drag, scaled by `Cos(FloodAngle)` for X and `Sin(FloodAngle)` for Y. `[as]` is plainly the flow Y counterpart, so I am renaming it to `uFlowY` to mirror `uWaveX`, `uWaveY` and `uFlowX`. A rename is the right fix rather than a comment, because the bracket escape makes every use look odd. It also leaves the field inconsistent with its siblings.

This is a pure rename. The arithmetic, the elevation bounds, and the X/Y pairing of widths with cos/sin all stay as they are. Every reference has to change together, or the build breaks. That includes the declaration on the stress-point type, the `ReDim` sizing in the calculation and analysis modules, the array copy in the result copier, the trapezoidal load builder that sums `uWaveY` with the flow Y value, and the drawing min/max and magnitude routines. I still need to check whether any serialization depends on the member name. A useful test runs a flood case with a non-zero `FloodAngle` and asserts that the Y loads and the resulting `Qys`/`Qyf` come out the same as before the rename.